The generated validator classes pass each child's control into its constructor through a conditional that gives `null` the type `IValidator` when no control tree is supplied. The argument is a looked-up control, not a validator, so the cast misstates the parameter's type. It also ties the expression to an interface that has nothing to do with the `FindControl` result. I want these constructor calls to pass an untyped `null`, so each argument's type follows the control lookup. This should hold in every generated validator class. Behaviour must not change for either a null control or a real control tree.

In this form's constructor each child validator, such as `vxEditNotary1`, `vxEditRecordFictiv`, `vxEditVidIssue`, `vxEditFL1`, the two `VxEditCase_` sections, `vxEditSvedULEGRULName1`, the document table pair and `vxComment1`, gets its control from `control==null ? (IValidator)null : control.FindControl(...)`. Most look the child up inside "vxEditMainList". `vxEditVidIssue` looks it up inside "vxEditRecordFictiv". The documents table and the comment look theirs up from the root. The second constructor argument is the parent validator. With a null control every child gets null and only the rules are built, as the comment at the top says.

The trouble is the cast. The true branch is a `FindControl` result, so the parameter it feeds is a control. Writing the null branch as `(IValidator)null` gives the conditional an `IValidator`-shaped branch. C# then has to reconcile that with whatever `FindControl` returns. At best this reads as if validators were passed where controls are expected. At worst it depends on a conversion between the control type and `IValidator` that need not exist. Probably this only compiles today because of how `FindControl` is typed. If that type is tightened, every one of these lines breaks for a reason unrelated to its meaning.

The obvious alternative is to keep a cast and make it the right type, casting null to whatever `FindControl` returns. That still puts a type name on every line of generated code, and it goes stale if the lookup's return type moves. A bare `null` lets the conditional take its type from the `FindControl` branch, which is exactly the intended parameter. So I drop the cast entirely. Replacing the conditional with a null-conditional call would also work: `control?.FindControl(...).FindControl(...)` short-circuits the chained second lookup the same way. The explicit ternary also keeps the generated shape familiar.

Nothing else about the calls changes. The lookup paths stay the same: "vxEditMainList" for most children, "vxEditRecordFictiv" for `vxEditVidIssue`, and the root for `vxEditListDoc1` and `vxComment1`. The parents, the `CSR*` initializers, the `Controls.Add` calls and the `vxEditListDoc1M.MainValidator = vxEditListDoc1` link are also untouched. One edge case deserves a thought: a bare null in a conditional needs the other branch to be a reference type. `FindControl` returns an object, so that holds.

The same pattern appears in other generated validator classes, for example the founder block with `vxEditRecord10`, `vxEditRecordTable1` and `vxEditRecordTable2`, so they all need the same edit to stay consistent. Whatever template or generator emits these constructors probably still writes `(IValidator)null`. That needs a look, or the cast returns on the next regeneration.

For tests, I want to pin down both paths. Building the form validator with a null control should succeed, give every child a null control and still attach the expected children to "vxEditMainList", "vxEditRecordFictiv" or the root `Controls`. Building it with a real control tree should hand each child the control found at the same path as before. That includes the two document validators sharing "vxEditListDoc1" and the `MainValidator` link between them.